The Mapping attribute's Field kinds are inconsistent. Subquery-computed, read-only columns are tagged variously as Normal with IgnoreForUpdate, Query, or ReadOnly. Properties that have no database column use NotInDb, Undefined, or DtoProperty. Readers cannot tell at a glance which properties come from SQL and which never touch the database. We want each of those two concepts to have one clear, uniform name across the entity classes.

In RichUnitUnderAdministratorControl, UnitName, UnitLocationAsXml and ApprovalTemplateName are all filled by a Sql subquery and excluded from writes through IgnoreForUpdate. Yet they are tagged Field.Normal, which reads like an ordinary stored column. UnitLocation is a pure C# projection over UnitLocationAsXml and is tagged NotInDb. Sibling classes use Query, ReadOnly, Undefined and DtoProperty for the same two ideas. I am settling on Field.Derived for "value produced by Sql" and Field.Ignored for "not mapped at all". I am not adding yet another alias. The goal is fewer kinds, not more.

I am keeping IgnoreForUpdate on each derived property rather than assuming Derived implies it. I have not confirmed that the mapper now treats Derived as excluded from writes. Some existing Query usages carry no IgnoreForUpdate, so that behaviour still needs a look in the mapper. The Field enum and the mapper have to be updated alongside these classes. A test should check that Derived properties are selected through their Sql and left out of inserts and updates, and that Ignored properties never appear in generated SQL.